Closing a pop-up should be harmless when it is repeated or premature. Today, a close request with no pop-up open, or a second close while the current pop-up is still fading out, can disturb the queue or input. Both should do nothing: input stays enabled, and the next queued pop-up still appears.

I need to check how PopUpManager.ClosePopUp treats a call when no pop-up is open, and a call while the current one is still fading. My guess is that it acts on whatever state it finds without first checking that a pop-up is open and not already closing. A stray close could then leave UiManager.allowInputs off. A double tap during the fade could close twice and dismiss the queued pop-up before the player ever sees it. The fix I want is a guard: ignore the request if nothing is showing or a close is already under way. I prefer this to letting the second close fall through to the next queued pop-up, because that one has not been shown yet.

In the test, I call close with nothing open, run the engine, and check that input is still allowed. Then I show a rate-us pop-up with a notification queued behind it and close twice while the first is fading. The test should pin these outcomes. No rate-us pop-ups remain, one notification remains, isAnyPopUpVisible is true, and input is allowed again.